The shear capacity for a CHS brace connection at 100% overlap comes out too low. In the first brace's part, the 0.58·f_u1 factor scales only the (100 − Ov)/100·2·d_1 term, and d_e1 is added bare. That adds a length to a force per length. The result understates capacity and does not match the second brace's term, which applies 0.58·f_u2 to its whole width sum. Both calculation overloads need to apply 0.58·f_u1 to the full sum. The logged equation text, the doc comment and the worked example must agree with the corrected result.

Right now both `Calc` overloads in `EqKovRHS_CHSShearCapacityOvl100` build the first brace contribution as (0.58·f_u1·((100 − Ov)/100)·2·d_1 + d_e1)·t_1/SinDeg(theta_1). So d_e1 sits outside the stress factor. The second brace contribution is 0.58·f_u2·(2·d_2 + c_s·d_e2)·t_2/SinDeg(theta_2), where the stress multiplies the whole effective width. The two parts should have the same shape. As written, the first one adds a bare length to a stress times a length. That is a units mismatch, and it is why the capacity comes out low. The comment above the log string even states this grouping as deliberate. So the intent was written down wrong along with the code.

The fix is to move the parenthesis so that 0.58·f_u1 multiplies ((100 − Ov)/100·2·d_1 + d_e1). I could instead write the first part as 0.58·f_u1·(…)·2·d_1 + 0.58·f_u1·d_e1. That is equivalent, but the factored form mirrors the second brace's term exactly, which makes the two easier to compare by eye. It also keeps the `num` expression close to its current layout. The redundant parentheses around (100.0 − Ov)/100.0 can go. Operator precedence already gives the same value, and the logged string reads more cleanly without them.

Both overloads need the same edit: the one taking `TimesFactor` and the one without it. Otherwise the two would diverge. The logged equation strings in `WriteToLog` also have to change, in both the `MustApplyTimesFactor` branch and the plain branch. They should show 0.58·{f_u1}·((100 − {Ov})/100·2·{d_1} + {d_e1}). Only the parenthesis placement moves. The placeholder indices stay where they are, so the argument arrays of 35 and 34 strings need no change. The comment above the string should now say that 0.58·f_u1 multiplies the sum, and that the string and formula still change together.

The doc summary also needs correcting. At Ov = 100 the 2·d_1 term vanishes, and what remains in the first part is now 0.58·f_u1·d_e1·t_1/sin(theta_1), not just d_e1·t_1/sin(theta_1). The note about angles in degrees and angles near 0 sending their part toward infinity still holds as is.

The worked example in the comment has to be recomputed. The inputs are phi 0.9, f_u 450, Ov 80, d 100, d_e 60, t 5, c_s 1 and both angles 90. The first part becomes 0.58·450·(0.2·200 + 60)·5 = 130500. The second part stays 339300. Their sum times 0.9·π/4 is about 3.32e5, up from about 2.77e5.

A test should pin down that example: both overloads, with `TimesFactor` 1 in the first, should return about 3.32e5. A second case at Ov = 100 should check that the first part reduces to 0.58·f_u1·d_e1·t_1/sin(theta_1). A third case should confirm that a non-unity `TimesFactor` scales the result linearly. If practical, a test should also check that the logged string, evaluated with its substituted values, matches the returned number. That is the kind of drift the comment above the string warns against.